Sequence filling misses child records that are not declared exactly the way it expects. When an entity holds its children in a typed list of a concrete line class, or holds one child record directly as a single sequence member, those children's empty UIDs stay empty after the update. Saving then fails or writes blank keys. Every empty UID anywhere in the object graph should get its own value exactly once, whatever collection or member type holds it. A repeat call should change nothing. Separately, looking up an unknown message id should plainly return nothing.

Right now `GetSequenceInfo` goes into a property only when its type is exactly `isequenceType`. That is probably the `IEnumerable<ISequence>` shape, given the loop over the value. So a `List<Line>` property is skipped even though it can be read as a sequence of `ISequence`, and a property typed as a single `ISequence` has no branch at all. I'll change the collection check to `isequenceType.IsAssignableFrom(propertyType)` so covariant and concrete collections qualify. I'll also add a branch that passes a single `ISequence` value into the same recursion. The existing null-skip handling should be kept for both. I'd rather not enumerate concrete collection types by hand, because assignability already says what I mean.

I also want the outcome to be honest. If the sequence reply leaves a requested sequence out, some UIDs stay unassigned, and the result should then be `Incomplete` rather than `Complete`. Other models may now be walked deeper than before, which probably only means more UIDs are filled, but it is worth checking.

The test's `Order` gains a `List<Line>` member and an `ISequence` member. I'll check that the header UIDs differ and that all four line UIDs are filled and distinct. The first call must return `Complete`, and a second call must return `NothingToDo` and leave the values unchanged, which shows each UID is filled only once. While in that test class, I'll also confirm that `MessageManager.ReadMessageDesc` returns null for an id with no entry.